The test scenes only model the Red, Blue and RedBlue towers. Later stages cannot offer Slow, Tesla, Laser, Twin, General or Drop Coins for research. With no icons for them, nobody can exercise how those towers play, for example whether two Twin towers placed next to each other link up and award their achievement.

A stage such as Stage5.1 should let the player research every later tower and build them.

The scene builder's tower set holds only Red, Blue and RedBlue. It creates one build-bar icon for each of those by hand, and the brain menu has a single research button, "Research Tower RedBlue". On a later stage there is nothing to tap to research a Twin, so nothing to drag onto a place either. I'm extending the tower set with Slow, Tesla, Laser, Twin, General and Drop Coins. Each gets a cost and effect ids, plus the tuning that matters: slow time and value, and coin money and rate. Icons are generated from the full list by name instead of one call per tower, so the names "Icon Tower Twin" and the like follow from the prefab names. The brain menu probably needs one research button per tower too, and which ones show should depend on the stage.

The stage test should load Stage5.1, open TowerBrain, and check that research buttons are shown for RedBlue through Drop Coins. It then researches Twin and waits for its icon. The edge case is the link. A lone Twin on TowerPlace4 must not report IsTwinConnected. A second Twin on TowerPlace5 must connect both, and JD_M03 must be set to 1.